On the stage map, the stage picker's point and star templates ("Content/tempLevel" and "Content/tempStar") can appear active next to their copies. The map should show only the copies, one per stage, and a test should fail if a template shows through.

The PveTests map test opens the level view. It checks that the title bar's coin tip is hidden, then taps stage 1002's node and waits for the "Stage 1-2" description. Nothing in the test checks the picker's "Content/tempLevel" and "Content/tempStar" nodes. These are templates: the code shows their copies, one per stage. If the prefab leaves a template active, a stray point or star sits on the map and no test notices. The fix is probably in the art side's inactive table. That table already lists "UI/LevelView" with LevelDesc and the award marks, so the two template paths belong in that entry. It is better to list them there than to hide them in view code, because the table already handles other views' templates the same way.

The test should assert, on the map before any tap, that neither template's own activeSelf is true. Checking activeSelf on each template is enough. The copies are separate objects, so this check does not touch them.